Opening some measurement CSV files crashes the viewer instead of loading them or showing the usual "no data" message. It happens when a header cell has no ':' separator, when a data row is short or holds a non-numeric value (a trailing blank line is enough), or when a channel has only one data row. These exceptions are not caught by the existing IOException handling. Loading should tolerate such files: skip header cells that name no channel, skip rows that cannot be read, and report the file as having no usable data rather than crashing.

The loader reads a header line split on ';', then splits each cell on ':' and treats the first part as the channel tag ("CH1" and so on) and the second as the chart title. The guard is splitChanName.Length > 0, but Split always returns at least one element, so the guard never fails. A cell without a ':' leaves one element, and reading splitChanName[1] for the title throws. The same guard appears in the second header-parsing branch, which starts its loop at index 0, so I need to tighten both to Length > 1.

In the data loop each line is split on ',' and channel j reads strArray[j + j1]. Here j1 shifts the index so that only configured channels occupy columns. A row with fewer columns than expected throws IndexOutOfRangeException. A row with text in a numeric field makes Convert.ToDouble throw. The surrounding handler catches IOException, so neither is handled. I plan to check each row before anything is appended. The row needs at least nCols fields, where nCols is the number of configured channels plus one for the time column. Each of those first nCols fields must parse with double.TryParse. If not, I read the next line and continue. Fields past nCols are not checked.

I prefer this over wrapping the loop in a broader catch. A catch would abandon the whole file because of one bad trailing line, and files often end in an empty line. That line splits into a single empty string, which this check rejects. I also prefer it over checking inside the per-channel loop. That would leave some channels with an appended point and others without, and the series would drift out of step. Checking the whole row first means a row is either fully appended across all channels or not at all. TryParse and Convert.ToDouble both use the current culture by default, so they should agree about which values are numeric.

The sampling-time step takes the first channel with data and computes baseTime from XValues[1] - XValues[0]. With Count != 0, a channel holding exactly one row throws on XValues[1]. I will require Count > 1 in both branches. If no channel has at least two rows, control falls through to the existing culture-dependent "no data" message. That is the outcome I want for a one-row file, and I'll update the comment there to match. Uneven spacing is still not detected. Only the first qualifying channel decides the time base, so I'll keep the comments accurate about that.

The nCols check relies on Count over a bool array. That needs System.Linq in scope, which I should confirm for this file. The second format branch receives the header and sampling guards, but its row-reading loop still needs a look to see whether it indexes strArray the same way without checks. The comments that currently describe the throwing behaviour should now describe the skipping instead.

Tests should cover several cases. A header with an extra cell lacking ':' should load, and that cell should be ignored. A file ending in a blank line should load with all real rows. A short row and a row with a non-numeric value in the middle should each be dropped while the rows around them load, and all channel series should keep equal counts. A file with exactly one data row should produce the "no data" message rather than an exception. A well-formed file should yield the same series and the same baseTime as before.